In the user-management UI, a list box that gets disabled twice in a row is later re-enabled with selection still switched off, because its original selection mode is lost. A list box never disabled can also fail on re-enable. Separately, the form keeps its idle-time handler registered after it is disposed. Disabling and enabling should round-trip cleanly, and disposal should leave nothing behind.

When DisableControl handles a ListBox, it saves the current SelectionMode into the control's property record as OriginalValue on every call, then sets the mode to None. If the same list box is disabled a second time before being enabled, the saved value is overwritten with None, so EnableControl later "restores" None and the list stays unselectable. EnableControl also casts prop.OriginalValue to SelectionMode without checking it. If nothing was ever stored, that unboxing probably throws. I only record the mode when it is not already None. That keeps the first real mode across repeated disables. On enable, I restore only when a value exists. Otherwise I leave the control as it is. A list box that starts out with None is simply never recorded, which is correct.

Dispose also needs to unhook Application.Idle from Application_Idle when disposing. The static event otherwise keeps the disposed form alive and keeps calling into it. Tests should cover disable, disable, enable restoring the original multi-select mode, and enable without a prior disable not throwing.